Our public delegate types are misspelled "Handeler" instead of "Handler". This affects the module information control, the module details view, the device setting view, the dashboard and others. The typo leaks into every subscriber and makes the API look careless. The spelling should be corrected everywhere, and the app should still compile and wire its events as before.

In this control, ModuleInformationUserControl, the two public delegates are spelled ModulePartNumberSelectionChangeHandeler and ModuleCodeTextChangeHandeler. The ModulePartNumberSelectionChanged and ModuleCodeTextChanged events are declared with those types. The events themselves are named correctly, so only the delegate type names need to change. Callers that write new ModuleInformationUserControl.ModulePartNumberSelectionChangeHandeler(...) must change too. The module details view constructor is one of them, so the rename has to land together with those call sites or the build breaks. I could add obsolete aliases with the old names, but delegate types can't be aliased neatly, and these names are only used inside this solution. A straight rename is simpler.

The same typo shows up in other views and controls, including DeviceSettingView, the details view with ModelIDSelectionChange, and the tab selection delegates. I'll fix all of them in one pass and grep for "Handeler" so none are left. While I'm there I'll fix "Connstructors" in a region name. Nothing changes at runtime. The test is simply that the solution builds and each event still reaches its handler.